In the status list control, Up and Down do not work as expected. The selection never changes, so repeated presses keep scrolling to the same neighbouring item. The control also swallows the arrow keys, so they stop moving focus the way they do in other controls. Arrow keys should get the default behaviour back.

Right now IsInputKey claims Up and Down as input keys, and OnKeyDown handles them itself. OnKeyDown finds the index of fSelected, moves it by one, clamps only the lower bound with Math.Max(0, index), looks up the item through fItems.ItemAt, then calls ScrollToItem and DrawItems. It never assigns fSelected. Because every press starts again from the same selection, pressing Down twice only ever reaches the next item, even though the doc comment promises to move the selection. The upper end is not clamped, so the lookup falls back on the null check. Setting e.Handled to true also keeps the keys away from the default handling.

I could fix this by actually updating fSelected. That would mean settling how keyboard selection relates to whatever selection notifications the control raises, and I would rather not guess at that. So I am removing both overrides, which returns the control to base keyboard handling. The scrolling and flick code, such as fFlick_Tick, stays as it is. I still need to check whether any caller depends on arrow keys scrolling this list. A test should confirm that Up and Down are no longer input keys for the control, that pressing them leaves fOffset unchanged, and that the event is not marked handled.